The core project no longer builds against the updated shared connectivity and data-source library. Several enum members that the launcher uses have been renamed, so the references to the old names no longer compile. These are the cube data-source type and the basic, SAML and ticket-based authentication types. The document information that the launcher exposes also lacks a member that the library now expects. I want the launcher to compile again and to keep its behaviour: the same data sources should count as cubes, and each logon mode should select the same kind of authentication it selects today.

Today the launcher marks a data source as a cube when its DataSourceType is CUBE. It sets SupportedInaAuthTypes.BasicAuth for the basic logon branch, SAML for the SSO branch, and MigrationTicket for the branch that logs "this is a reentrance ticket provided by the XS engine". In the updated library these are INFO_PROVIDER, Basic, Saml and ReentranceTicket. The other connection code is moving to the same names. It now compares against ReentranceTicket for automatic logon, against Saml for SAML logon, and against ClientCertificates and Kerberos. This mapping is the part that matters. The ticket branch must set exactly the value the HTTP connection checks for automatic logon. Otherwise a reentrance-ticket launch would fall through to the credential-based branches. ReentranceTicket matches both that check and the log message, so I use it rather than any other ticket-like member.

The launcher's document object exposes PlanningEnvironment and PlanningModel as null. The interface it implements probably now also asks for a Variant. Launch documents carry no variant, so I add Variant returning null in the same style rather than inventing a value. The using for the core Properties namespace is probably unused now, so I drop it, but I still need to confirm that nothing else in the file relies on it. Renames elsewhere, such as the log severity names, belong to other files. I still need to check whether this file uses any other renamed members before calling it done.

Tests should cover four things. A parsed item of type INFO_PROVIDER must set IsCube. Each logon mode must set the expected AuthenticationType on an IHttpSystemInfo together with its SsoEnabled value. The reentrance-ticket mode must reach the automatic logon path when there is no user or password. Variant must come back as null.